The IoC module's comments are misleading. The summary on Load calls every service "factory scoped", which isn't Autofac's term and blurs how the services are registered. There is also a typo ("specificed"). Since readers rely on these comments to understand lifetimes, they should be accurate and spelled correctly.

The summary on Load says every service is "factory scoped" so that each resolve returns a new instance. Autofac has no lifetime by that name. Its term for "new object on every resolve" is instance per dependency, which is also the default when no lifetime is set. I plan to reword the summary in Autofac's own terms and keep the part about each resolve giving a new instance. That way a reader can match the comment to the registration API. I haven't rechecked the registrations themselves in this pass, so before I assert the wording I should confirm none of them uses SingleInstance or a lifetime scope. I'm also fixing "specificed" to "specified" in the comment above the ConfigurationHandlerType check.

No code behaviour changes. The logic that resolves IAutoCadVersionInfo and registers the handler only when the type is non-null stays exactly as it is. The same pass also renames two lambda parameters from obj to state in another file, which is also not a behaviour change. Nothing new needs a test, though a check that two resolves return different instances would back up the comment.